The market stall's test foods use made-up ids (910, 911) and hand-typed keys ("Dumpling", "Feast") that don't match the generated pick key table. The two cheap and expensive foods should use the real table entries, so the test fixtures line up with the ids and keys the game actually uses.

Today RegisterMarketFoods walks a tuple list that holds the id, key, price, heal and diarrhea of each food. The ids 910 and 911 are arbitrary, and the keys are literal strings, "Dumpling" and "Feast". Nothing ties these to StaticDataPkPick, so the asset key, PickKey and Id can drift away from the generated constants. "Feast" probably has no entry there at all. The other fixture helpers are being moved onto the table: WbHero now takes the pick id, and the drug Effect helper does the same. The market foods should follow that pattern.

I'll drop the key field from the tuple. I'll pass StaticDataPkPick.Dumpling and StaticDataPkPick.Food_Hall, and get the key with KeyOf, which reads the constant's field name back out of the table. I won't keep a parallel string, because that recreates the mismatch. KeyOf throws if an id has no name, so a bad id fails loudly. The expensive food becomes Food_Hall, so the summary comment changes. The vendor test must also expect "Food_Hall" in the sorted PickKeys and click "Buy_Food_Hall". It should still show that the 999-coin purchase leaves 10 coins and that the dumpling leaves 5.